In the extension edit window, choosing a kind in the bone type box and running the bone kind menu item does nothing to the selected bones. The model refreshes, but their flags stay unchanged. Users need the selected bones to take the chosen kind (for example, rotate-and-move bones become movable), and one undo should reverse it.

The handler today collects the selected bone indices from m_pmxDraw.GetSelectedIndices with the Bone type and reads typeIdx from cmbBoneType. Math.Max turns an empty selection (-1) into kind 0. After that it goes straight to UpdateModel_Group and SetUpdateTypeFlag for bones. Nothing in between touches the bones, so the list and the index are simply thrown away. The fix is to loop over the list and hand each BoneList entry to PmxConvert.SetPmxBoneFromKind, casting typeIdx to PMD_Bone.KindType. I'll pass 0, 0 and false for the remaining arguments. Reusing that existing converter keeps the kind-to-flags mapping in one place, so I don't have to set flags by hand here.

An empty selection just means the loop does nothing. Undo probably depends on a snapshot taken before this point, and I still need to check that one exists. A test should select bones 1 and 3, pick RotateMove, and click MenuItem_Bone_SetType. It should then assert that CanTranslate is set on bones 1 and 3 but not on bone 2, and that one undo clears it again.